Deleting a product tree item writes an "Ürün Ağacı Kalemi Sil" business log entry with the material's code, name and line description attached. That call uses an argument name the business log writer no longer accepts, so the code no longer builds. The entry must still be written, with the same material details attached.

When a detail row of a product tree is deleted, the store first removes that row's operations. It then looks up the material with Material(I(v,"MalzemeId"),...) and calls ErpBusinessLog.Write with action codes 3 and 1, the tree id and the text "Ürün Ağacı Kalemi Sil". Only after that does it issue the DELETE on dbo.UrunAgaciDetaylari. The extra payload is built by ErpBusinessLog.Card from the material's Kodu and Adi and the row's Aciklama, and it is passed as the named argument card. The Write signature's optional parameter is probably now called details, so the named argument no longer binds.

The smallest fix is to pass the same ErpBusinessLog.Card(...) value under details. Reordering to a positional argument would be fragile, because Write has many parameters before the cancellation token. Nothing else in this method needs to move: the lock query, the operation removal and the delete order stay as they are. Other callers of Write that still use card probably need the same rename, and that still needs a look. A test should check that deleting a tree item logs one entry with the material code, name and description, and that the entry is written inside the same transaction as the delete.